The host program that builds the title and game levels and turns typed commands into input is longer and noisier than it needs to be. Its comments are wordy. It spells out vector types that the compiler can infer. It sets related fields one statement at a time, and it declares objects far from where they are wired up. I want it tightened so that each level's setup reads as a compact recipe. Behaviour must not change: the same objects and settings, and the same command handling and output. The tests must keep passing.

The program has two jobs. Start resets Application.hasQuit, points Engine.build at Build and loads level 0. Build assembles either the title camera or the full game level: a player with a gun, a floor and a candy-corn template for the field, a sweet template for the fountain, a door with a trigger and panel, a wall, a billboard, a light, a sky and a textured ground. The command handler then maps words like show, click, hold, key, at and wait onto Input fields and runs frames. All of this works. The only problem is how it reads: comments that over-explain, repeated type names in constructors, and pairs of assignments that belong together but sit on separate lines.

My plan is purely cosmetic. The two assignments in Start become one tuple assignment. The new Vector3 calls whose target is already a Vector3 become target-typed new. The gun's parent and local angles are set together, as the shoot script's fields already are. Floor, corn and sweet are declared up front alongside player and gun, so the game level's setup opens with one line that names player, gun, floor, corn and sweet. For the door, I keep the DoorScript reference instead of the GameObject, since its fields are what gets configured, and reach the GameObject through door.gameObject for the trigger and the Animator. The light collapses into one chained expression, because nothing else refers to it. The comments on show, on the click/hold frame loop and at the top of the file get shorter without losing their meaning.

I keep an explicit new Vector3 wherever the target type can't be inferred from a plain assignment, such as the tuple elements for the door trigger size, the gun angles and the "at" command's position and angles. There target typing either fails or is less clear. I'm not reaching for helper methods or a data-driven level description. That would be a real redesign, and the file's existing style of tuple assignment is enough to make it compact.

The risk in a refactor like this is order. Creation and AddComponent order are the only things that could plausibly change behaviour, and I'm nudging both. Floor is now made before the player's components are added instead of after the gun. The Light object is now made after Worm God rather than together with the wall. On the door, DoorScript is added before the BoxCollider rather than after. If Engine.scene keeps objects in creation order, or updates components in insertion order, then the sequence of updates and the "show" listing could shift slightly. The test that indexes All("CandyCorn")[10] depends on the corn order. The corns come from the field script, not from these declarations, so it probably isn't affected, but I still need to look at how Engine registers objects and orders components. Corn and sweet are built with the false flag as before, so whatever that flag controls about joining the scene stays the same.

The test file gets a matching tidy. Its Find helper becomes All, which reads better next to Engine.scene queries and doesn't suggest a single result. An unused System.Reflection import goes, and a couple of assertions are compacted. One of them drops the localScale.z check from the candy-corn size tuple. That narrows what the test pins down, so I should be sure it is intended and not an accident of tightening.

For verification, the existing tests are the contract. The candy-corn grid positions and scale bounds, the collision output and pitch, the fountain's spawn period and lifetime, and the push away from the fountain all need to pass unchanged. A quick "show" run on the door and light is also worth a look, to confirm the components and fields still come out as before.